In the short list control, candidate names in the candidate column link are written into the page as raw markup. A name containing characters such as <, > or & shows up broken or changes the page instead of appearing as plain text. Names should always display exactly as typed.

Right now, for each row, the code takes the HyperLink in the ShortList.CANDIDATE_COLUMN cell and later sets link.Text straight from openJobDetails. For statuses like "Retained" it uses FirstName plus ' ' plus LastName, and otherwise just FirstName. HyperLink.Text is rendered without encoding, so anything in those fields goes into the HTML as-is. I'll wrap each assignment in HttpUtility.HtmlEncode. I'm encoding at the point of assignment rather than cleaning names on input, because stored data may already contain such characters and other screens may want the raw value.

I'll also encode the bound text as soon as I get hold of the link. That covers any path between there and the status branches that leaves the text unchanged. Both branches overwrite it, so when one of them runs, nothing gets encoded twice. I still need to check whether the grid binding already encodes that column. If it does, the early encode would double-escape. A test should bind names like "A<b>&C" under both a retained status and another status, and check that the rendered link shows those characters literally.